The drawing routines that place images into a view and outline the drawn area in red are hard to read. The local that holds the `DrawParamsData` is called `ddd`, and the rectangle it returns is called `rea`. Neither name says what it holds. The same pattern is copied into several draw methods across the project, so anyone who reads one of them has to work out the names again. They should say what they hold. Behaviour must not change.

Each of these methods builds a `DrawParamsData` from the view size, the header size and a padding value. The padding is 0 in one method and `pad` in the other. The method calls `GetParams1` to get an origin point and a scale into `param1` and `param2`, and draws each image with `ImageDrawD.DrawToView`. It then asks the same object for `GetDrawRectF` and strokes that rectangle with `DrawTool.RedPen`. The logic is fine. The problem is only that the two locals are named `ddd` and `rea`, which tell a reader nothing about their roles.

I'll rename `ddd` to `drawParams`, after the type it holds, and `rea` to `drawRect`, after the method that produces it. A rename keeps every call, argument and pen exactly as it is. I am leaving `param1` and `param2` alone. They are just as vague, but the variant in another namespace already calls them `zero` and `zoom` through out-variable declarations. Renaming them here means deciding what they mean, and that is a separate step I'd rather not mix into a pure rename. Extracting the repeated outline code into a helper is also tempting, but it would change structure across files, and this task is about legibility only.

The same `ddd`/`rea` pair shows up in the other draw methods: `SubViewCoreDraw` and the method that uses a padding of 3. So I'll apply the identical rename there too, so that all of them read the same way. No behaviour changes, so the existing rendering output is what a test should pin down. The same inputs should give the same image positions and the same red rectangle before and after. A clean compile confirms that no reference was missed.